The loop that builds the "+ <type>" buttons on the documents page copies its loop variable into a second local before capturing it in the click handler. The copy is unnecessary and makes the code harder to read. Tidy it up without changing which buttons appear or what they open.

The loop walks DocTypes.All, skips DocTypes.Refund, and for every other type adds a button whose lambda opens DocumentEditor on a new Document with that DocumentTypeId. The Purchase button gets the "Accent" style. The loop variable tt is copied into t before the lambda captures it. That is the old guard against closures sharing one variable. Since C# 5, though, a foreach variable is fresh on each pass. Capturing it directly gives each button its own type, so the copy does nothing. I'll name the loop variable t and drop the extra local. The body stays as it is, including the Refund check and the Accent style.

The same kind of tidy-up probably suits nearby code too: single-use locals and a block-bodied lambda that only returns its value. There is no behaviour change to test here. A quick check is that each "+" button still opens the editor with its own type, and that no Refund button appears.